Every method in the property-path binding class, as in the other files shown, carries a `NoInlining` attribute that no one asked for. It blocks JIT inlining of small helpers, clutters the code and hides which methods actually need special handling. The attribute should be gone from the binding class and the rest of the codebase. Behaviour must stay exactly the same: applying a style value along a property path sets the same property.

Right now `ApplyPropertyValue`, `GetPropertyName`, `GetTargetObject`, `GetSegmentValue`, `ConvertValue` and `IsList` are each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing in these methods relies on having its own stack frame. They split a dotted path, walk segments (with -1 marking an unindexed segment), convert a string through `TypeDescriptor.GetConverter` and set the value by reflection. I don't see stack walking, caller-sensitive APIs or anything else that would justify forcing a real call. So the attribute only costs JIT optimisation and readability. The same blanket pattern runs through the splash form, settings, resources, event args and painter classes, which points to one sweeping cleanup rather than a targeted decision per method.

I'll delete the attribute from each method. Unlike the other files, I must keep `using System.Runtime.CompilerServices` here, because `ConvertValue` still calls `RuntimeHelpers.GetObjectValue`, which lives in that namespace. In files where `MethodImpl` was the only use, the using can go. Nothing else should change: no signatures, no logic. A test should pin down that a dotted path like "Font.Size" and a dot-free path like "BackColor" still resolve to the right target object. It should also check that the converted value lands on the property.